The plunder (rob) count for an artifact-looting level always comes back as zero. The robbing screen therefore cannot show how many plunders the player has left today, or the daily total. It needs to report both so players know whether they can still attack.

Right now GetRobCount returns 0 early in some case above the loop. After that it reads the VIP level and loops over m_RobCountMap with an empty body, then returns 0 anyway. So the isAll flag does nothing, and callers like the new level tip in GodFightItem would always show "0/0". The data it needs is already there. levelData carries PlunderNumber, the daily allowance. m_RobCountMap holds today's rob counts, and the server probably refreshes it after each rob or revenge result.

I'll sum the map values into a used count. When isAll is set I return PlunderNumber. Otherwise I return PlunderNumber minus used, and clamp it to 0 so the unsigned subtraction can't wrap if the count goes over the limit. I'm summing across all entries rather than looking up one key, because I take the limit to be shared across levels. That needs a check against the server rules. The vip value stays unused for now. A test should pin down: used below the limit, used equal to it, used above it (expect 0), and isAll returning the raw limit.